In the task system, the local counters inside the daily-task caching method and the reward-building methods are all called `num`. They sit right next to the `num` fields on reward items and level-reward entries, so lines like `rateDropItem.num += num` are hard to read. A reviewer can easily mix up the field and the local, especially in the max-level experience-to-silver conversion. I'd like these locals renamed so each says what it holds. The reward lists produced and the daily-task cap must behave exactly as before.

The daily-task caching method walks `DailySys.Instance.m_pushDatas`, adds accepted tasks to `_cachedDailyTask`, and stops once a counter reaches `m_maxDailyActTask`. That counter is a local named `num`. It only counts how many daily tasks have been cached, which is the number shown. Calling it `shownCount` says so directly, and the `++shownCount >= m_maxDailyActTask` check then reads naturally.

The reward code is the bigger problem. Several blocks build lists of `RateDropItem`. They take an id and an amount either from `levelParam.item[i]`, scaled by `itemParam.reward[i]`, or from `taskInfo.reward[i]` or `tmpItem`. If the id is experience (100040) and the level is at or above `CAccMgr.Instance.LevelMax`, the code switches the id to 100000 and scales the amount by `m_ratioEXPToGold`. It then merges the amount into an existing 100000 entry if there is one, or adds a new item. In every block the amount local is called `num`, the same name as the source field (`levelParam.item[i].num`, `taskInfo.reward[i].num`, `tmpItem.num`) and the target field (`rateDropItem.num`, `item.num`). Reading `item.num += num` means stopping to work out which `num` is which. Renaming the local to `count` removes that doubt in all four places.

I am keeping this to a pure rename and not refactoring. The same convert-and-merge pattern appears at least four times, so pulling it into a helper is tempting. But that changes structure and raises questions about the different containers and `continue` targets in each loop. A rename can be checked by eye and by the compiler, and it keeps the later refactor easier to review. I am also not renaming the fields on `RateDropItem` or the resource entries. They are probably used well beyond this file, and the request is only about the locals.

There are points to check while doing it. C# rejects a local that has the same name as a local in an enclosing scope. So in each method I need to confirm nothing else is already called `count` or `shownCount`. A clash would show up as a compile error, not a silent change, but I'd rather catch it first. The lambdas passed to `result.Find` capture `id`, not the amount, so renaming does not affect them. In the two blocks that declare `int id, count;` before the inner loop, the variable is assigned fresh on every pass before it is read, the same as before. The `(int)` casts stay where they are, so truncation at the same points is preserved. I also need to rename every read and write in each scope, so that no stray `num` still resolves to something else.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and the method signatures, return values and fields stay the same. Since these appear to be the only `num` locals of this kind in the file, that covers everything.

Behaviour should not change, so tests should pin down the existing outputs. For the daily cache, feed more eligible pushed dailies than `m_maxDailyActTask` and check that exactly that many are cached. For rewards, check a task below the level cap, where experience stays as 100040 with its scaled amount. Also check a task at the cap, where experience becomes 100000, scaled by `m_ratioEXPToGold` and truncated. At the cap, cover both the case where a 100000 entry already exists and gets added to, and the case where it doesn't and a new item is appended. Together these show that the merge still updates the existing item's field by the local amount.